On Android, on the medicine stats page, the graph and mini-stats panels get pushed back off-screen whenever the layout is resized after the slide-in has finished, e.g. on rotation. Users then lose visible content. Panels should be parked off-screen only before the entry animation plays.

Right now OnSizeAllocated parks GraphFrame at TranslationX = Page.Width and TotalsMiniStatsGrid at TranslationY = Page.Height on every size allocation on Android. That is meant to set up the slide-in in OnAppearing. But size allocation also runs on later resizes, such as rotation, keyboard or window changes. Once the animation has already run, nothing slides the panels back, so they stay off-screen. The page already tracks whether the slide-in is still pending with _needsToPlayAnimation, so I will gate the parking on that flag as well as the platform check. I will also update the comment to match.

I am keeping the flag check instead of adding a separate "first allocation" flag, because the parking and the animation must stay in step. Edge case: if the flag is still true when a resize comes in before OnAppearing runs, the panels are re-parked at the new size, which is correct. I still need to check where _needsToPlayAnimation is cleared; it probably happens once the animation starts. A test should check that after the animation, a resize leaves the translations at their in-view values.